Sending writes the wrong bytes. The encode, ring-buffer write and wait-queue steps use the shared m_StreamBuffers instead of the packet's own buffer. Reading also refuses to parse a packet until more bytes arrive than its two-byte length prefix needs. Both must be fixed so packets go out intact and small packets are read promptly.

In the send path, once packSize is known, I call m_Encoder.Encode, m_RingBuffer.WritePack and AddWaitPacket, all on m_StreamBuffers. The packet being sent is in buffer, so those calls probably encode and queue stale or unrelated shared bytes. I will pass buffer to all three so that the encoded data, the direct write and the wait-queue fallback (used when m_Waits is non-empty or WritePack fails) all handle the same bytes. The lock and the order of the calls stay as they are.

On the read side, the locked path returns null while m_RingBuffer.DataSize < c_iPackHeaderSize. The ring buffer's Read returns -1 while m_iDataSize < 4. The length prefix is a UInt16, so I will compare against sizeof(UInt16) in both places and keep the two checks consistent. The remaining work for a short read still needs checking: a body that has not fully arrived must still wait. A test should send a small packet and check that it is decoded as soon as its bytes arrive, and should check that the bytes received match what was put into buffer, with and without an encoder.